The console smoke program that exercises the persistence layer against the database covers partners, contracts, ticket catalogues, published tickets and contacts, but it does nothing with orders. Nothing shows whether an order with its items can be stored, read back as a full object tree, or found again through the follow-up filter with a correct total amount. Extend the program so that it stores a small order with one item, reads it back, searches for it by an order-id pattern, and prints the results. A broken order path should show up in the same run as the rest.

Right now the Main routine of Program builds a partner/contract link, stores a ticket catalogue and a published ticket, reads each back, and prints them. After that it adds a contact and prints the last contact number for desk 01. Each step prints what it stored next to what it read back, so a mismatch is visible on the console. Orders are never touched, so the order persistence code and the follow-up order filter go unchecked in this run.

I am putting the order steps just before the contact block and following the same pattern. I need a catalog definition first, and FENDEVOPersist.CatalogDefinition.Find with a client, login, password and the mdb connection probably gives me that. I will check that those credentials match what the program seeded earlier, or Find may return nothing and the next calls will fail. Then I build an Order with Id "A1", a date and a confirmation number, add one OrderItem (product CAP, quantity 2, price 10.5 in CHF), and store it with Order.AddNew together with the existing partner. Next I read it back with RetrieveFirstOrderById at FullObjectTree depth. Asking for the full tree matters, because a shallower depth would probably leave OrderItems empty and indexing item 0 would throw.

For the search I call GOrderFilter.GetAllOrders with company "C1" and the pattern "A*". That tests the wildcard matching and the computed OrderAmount, which I print with two decimals. With quantity 2 and price 10.5 I expect 21.00, assuming the amount is quantity times ticket price. I still have to confirm how OrderAmount is actually calculated. A run passes when the stored flag is true, the read-back shows 2 x CAP at 10.5, and the filter lists A1 with the expected amount. I am not adding guards for a null read-back. In a smoke program, an exception there is itself the useful signal.